The devices report pieces refer to `ReportConstants` by its bare name. Because of where a `ReportConstants` type now lives, that name probably no longer resolves to the domain-objects report constants. The devices report accessors and document should read their column names from those domain-objects constants, so the code builds and the columns line up with the query result.

This accessor takes a `DataRow` and reads the `ProcessorLink` column by the name in `ReportConstants.DevicesReportColumns.ProcessorLink.Text`. A DBNull value becomes `DevicesReportDocumnet.DefaultReportData`, and any other value passes through. Inside the `Belridor.Gulliver.QuantumResi.Reports` namespace, C# resolves a bare `ReportConstants` through the enclosing namespaces before it looks at using directives. If a `ReportConstants` type is reachable there, it wins. That type may lack `DevicesReportColumns` or carry different texts. The `DataRow` indexer throws when the column name is not in the result, so the name has to match.

I'll qualify every use as `DomainObjects.Reports.ReportConstants`. A using directive would not override a type found in an enclosing namespace. An alias would work, but it would need to be added in each file, while the qualified name is explicit and the same everywhere.

The DBNull fallback logic stays the same. The same edit is needed in the sibling accessors and in `CreateDocument`, including the `Select` filter strings and the `OrderBy` on `Processor`. Tests should pin two things. A DBNull link should give the placeholder. Every column looked up by the report should exist in the devices query result.